The first-play hero flow does not match how a new player actually meets it. Picking a hero adds it to the roster straight away, before the player has named it. The existing test drives the flow by calling popup methods directly, on an account that already has a hero. As a result, starting over, refusing an empty name, and the server keeping the pick, the name and the house unlocked for the hero's attribute are not properly exercised. A new player should choose any kind of hero, be free to start over, and have to give a name. Only the named hero should join the roster, and it and its house should persist on the server.

Today Player.PickFTUEHero puts the hero into Heroes as soon as a kind is picked, and then sets InitialHero or SecondHero. Starting over therefore leaves unnamed heroes behind. The shop test FirstPlayHeroIsPickedNamedAndKeptByTheServer hides this. It logs in as an existing user, opens the popups itself, calls PickFighterMale, Setup, OnSubmitName and CommitHeroSelect by hand, and then restarts to check the name. My fix is to have PickFTUEHero queue the naming popup with the prepared hero, so the hero reaches the roster only once it is named. The transaction also needs to carry the house counter: HouseOf plus the primary attribute if that is Strength or Agility, and Intellect otherwise. With that, the server keeps the unlock along with the hero. I also want OnView triggers to fire for the player's own buildings when they come into view. That should apply only to the player's own town, never when viewing another player's.

The old shop test goes away. It moves into a dedicated test that starts from a fresh account, waits for the picker, and taps each of the six roots, using the start-over button between picks. It then checks that the class text reads Rogue, that an empty name keeps the popup open, and that a real name closes it with exactly one hero. After a forced sync it checks the template, the custom name and the HouseOfAgilityUnlocked counter. The model and requirement tests that used PickFTUEHero only as a way to get a hero probably should build the entity from its template directly, since the method now opens UI.